The WarField command dispatcher has no test that pins down how a phase ends, while the NPCWarField dispatcher already has one. I want a test that dispatches a phase made up of several commands that run for different numbers of frames. It should check that the completion callback waits for the longest-running command, fires exactly once, and that the command objects are destroyed afterwards. Without this, a change to the round flow could fire the callback early, fire it twice or leak command objects, and nothing would catch it.

The file already drives the NPCWarField dispatcher through PlayerLoop.Reset and PlayerLoop.Step and counts how often its callbacks fire. The WarField side has the same kind of pieces: a CommandInvoker that is initialized, a CommandDispatcher that is initialized with the invoker, RegisterCommand taking a CommandType and a factory from a subject to a command, and Dispatch taking a type, a subject and a completion callback. Its phase behaviour is untested. Both namespaces define Model and Command types, so I import the WarField ones under the WarFieldModel and WarFieldCommand aliases to avoid name clashes.

I need a command whose length I control. A small sealed WarFieldFramesCommand that derives from WarFieldModel.ModelBase and implements ICommand can yield null Frames times and expose IsProcessing. That lets me create commands in the test instead of relying on real game commands with their own dependencies. ModelBase is probably a MonoBehaviour, so each command goes on its own GameObject. I register two commands for BeginRound, one lasting 1 frame and one lasting 4, using System.Linq to build them.

The test has to pin down three things. First, after 3 steps the callback has not fired and the 4-frame command is still processing, so the short command alone does not end the phase. Second, after 4 more steps the round counter is exactly 1, so the callback fires once. Third, every command compares as false, which for a Unity object means it has been destroyed. I leave the exact step on which the phase ends unasserted so the test does not depend on one-frame scheduling details.